The test for held-back fog and shadow notifications only covers shadow color, far distance and a fog reset. It never checks that a shadow technique change made during the hold is included in the single combined event fired on release. The test should cover that case as well.

The test calls SetPreventFogAndShadowSettingsChangedEvent(true) and then changes ShadowColor, ShadowFarDistance and calls _ResetFog. It checks that no event fires while held. On release it expects exactly one "True False" entry. The second value in that entry probably reflects whether the shadow technique is shadowmap-based, because nothing in the held block touches ShadowTechnique. So the test never covers a technique switch being deferred and then reported together with the other changes.

I'll set ShadowTechnique to ShadowTechniques.ShadowmapMedium inside the held block, next to the other changes. Changes must stay empty until release. Afterwards there should be exactly one entry, now "True True", and IsShadowTechniqueShadowmapBased() should return true. This confirms the change was applied and not lost during suppression. The existing ShadowColor and fog mode asserts stay as they are. No production code changes are needed, unless this shows that the technique setter ignores the prevent flag.